On machines with a comma-decimal locale, the "Insert G54 Offset" menu action writes coordinates like "X12,5" into the G-code editor. G-code expects a dot as the decimal separator, so the inserted line comes out wrong. The inserted X and Y values should always use a dot, whatever the system locale.

Right now insertG54OffsetToolStripMenuItem_Click builds the G54 line by calling plain ToString() on CurrentXAbsolutePosition and CurrentYAbsolutePosition. That uses the current thread culture, and the comment even says so. Under a locale such as German the separator turns into a comma. G-code controllers and parsers expect a dot, so the inserted line is probably misread or rejected. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I prefer that over changing the thread culture globally, because a global change would also alter how the UI shows numbers to the user. I am also updating the comment so it states the dot-separator behaviour.

The surrounding structure stays as it is: the newlines, the null check on getVisibleFCTB, and InsertCommand. Other places that format coordinates into G-code probably have the same issue and still need a look. A test should set a comma-decimal culture, use a fractional position, and check that the inserted text contains "X" followed by a dot-separated number.